The hot list's task dialog refers to the activity object types (task, appointment, action plan, action plan task, opportunity activity, opportunity, case, campaign) by names that our object-type definitions don't offer. The dialog should build and resolve each name to the right type value.

The object-type class in Valraria.Employee defines the types as integer constants named Task, Appointment, ActionPlan, ActionPlanTask, OpportunityActivity, Opportunity, CsCase and Campaign, plus a nested enum built from them. The hot list task dialog, which is being moved onto the Valraria.Employee helpers, uses its own spelling for these types: TYPE_TASKOBJECT, TYPE_OPPTOBJECT, TYPE_CASECASEOBJECT and so on. Nothing here answers to those names, so the dialog can't compile against this class.

I could rewrite every use in the dialog to the short names. I'd rather add the dialog's names as const aliases, each defined directly from the existing constant, so the values can't drift apart. I'll keep the dialog's spellings exactly, even the unclear ones like TYPE_OPPTOBJECT and TYPE_CASECASEOBJECT, so its references don't have to change. A test should check that each alias equals its short counterpart, for example TYPE_OPPPLANTASKOBJECT equals OpportunityActivity and TYPE_CASECASEOBJECT equals CsCase. The dialog should then build without further edits to its type references, though that still needs a look once the other helper moves are done.